Scene transitions across the menu and credits scripts pass bare build-index numbers such as 2, 35 or 105 to the scene loader. It is hard to tell which screen each number means, and reordering the build settings silently breaks navigation. Each call should name its destination clearly.

In CreditsManagerScript, both the end of the credits coroutine and the escape handler in Update call SkullptorScript.theSkullptor.NewScene(2), which is probably the main menu. The same pattern shows up elsewhere: 35 and 105 in character select, 13 and 33 in challenge config, 30 for the debug speed scene, a build-index comparison against 7, and a world check against 6. Nothing in the numbers says which screen they mean, and comments like "go to world select" have to carry that meaning instead.

I want named constants on SkullptorScript, next to the existing MATCHTYPE_ ones, rather than string scene names or a per-script lookup. That keeps everything in one place and keeps NewScene's int signature. The replacement must be value-for-value, so SCENE_MAIN has to equal 2, and any other use of 2 for the main menu probably still needs a look. A test should check that credits, by either path, still reach the same build index as before.